In the service's auto-update routine, the downloaded installer is held in a variable called `tempfile`. The name is misleading, because the file now goes into the service's own folder and not the shared temp folder. The name should describe what the file is, so readers stop assuming it lives in temp. Behaviour must stay the same.

The auto-update block builds a path to RDPsServiceSetup.exe in the directory of the RDPsHelperService assembly. It deletes any existing file there, downloads a fresh copy with WebClient from the server read by GetServer_FromRegistry, and launches it with /VERYSILENT /NORESTART. The comment already says the download goes into the service's own folder and not the shared temp folder. The variable, though, is still called `tempfile`, which contradicts the comment and invites someone to "fix" it back to a temp path. I'll rename it to `setupFile`, since that is what the file is.

This is a rename only. The path construction, delete, download target and Process.Start arguments stay the same. I need to update every use inside this try block: the delete, the DownloadFile target and the Process.Start call. I should also check the rest of the block, past the null check on proc1, for any later reference to the old name so it still compiles. No new test is needed beyond confirming that the build succeeds and the update flow behaves as before.